When a player takes back moves in a problem and then redoes them, the move counter and the side to play must stay consistent. Undoing black's reply should leave the full-move count unchanged. Undoing white's move should lower it. Redoing both should restore it with white to play. This behaviour needs a direct test so regressions in take-back/redo are caught.

Today this test file drives the app through the simulated phone. It taps squares and checks the rendered screen text, for example "Problem 78: mate in". That checks what the player sees, but it cannot show whether MainViewModel's MoveCount and PlayerToPlay stay right across UnmakeMove and RedoMove. A move count that drifts by one on undo or redo would probably not show on screen until much later. I want a unit-level test that builds a MainViewModel directly, loads game 77, and plays d5e6 and c6c5. It gets each move with MoveHelper.GetMoveFromUCIString on the current Position, so I need the Engine and ViewModels namespaces.

The edge case is the asymmetry. After white and black have each moved once, the count is 1. Undoing black's ply keeps it at 1, and undoing white's ply drops it to 0. Redoing both brings back 1 with white to play. The Regex import is no longer used in this file, because the page tests that use regexes live in a separate file now, so I drop it.